The CSV helper methods in the Assistant services are harder to read than they need to be. GetCSVStrings names its parameter CSVOfInts even though it splits any comma-separated text. The code also carries terse temporaries like csv_sa and a stray int. Clean up the naming so the intent is obvious, with no change in behaviour.

GetCSVInts calls GetCSVStrings and holds the result in csv_sa. It declares an int i outside the loop, parses each item into i, then adds it to the list, and a bare catch silently skips unparseable entries. GetCSVStrings splits on ',' into a local and returns it, but its parameter is called CSVOfInts, which misdescribes a general string splitter. None of this is wrong; it is just noisy. I'll rename csv_sa to items, drop the outer i by adding int.Parse(item) directly, rename the parameter to CSVOfStrings, and return the Split result directly. This is the same readability pass I'm applying to similar parse-and-loop code elsewhere.

Behaviour must stay identical. Empty or whitespace-only segments and non-numeric items are still swallowed by the catch. An empty input still yields an empty int array. A null input still throws from Split. Because the parameter rename could break any caller using the named argument CSVOfInts, I still need to check callers. A test should pin down that "1,x,3" gives [1,3] and that GetCSVStrings("a,b") gives two items.